When the channel 1 amplitude unit is switched (dBm, mVpp, Vpp, mVrms, Vrms and so on), the amplitude numeric box keeps whatever limits it had before. Converted values can then fall outside the box's range, or the user can enter amplitudes the generator can't produce. Each unit should carry its own sensible minimum and maximum.

Right now the Select Case on Ch1cobAmpl.SelectedIndex only rescales the shown value from ChannelOne.Ampl and sets AmplUnitcount. It never touches Ch1AmplNum.Minimum or Maximum, so those limits stay fixed while the scale changes by factors such as 353.5 or 1000. A NumericUpDown rejects a Value outside its range, so converting an amplitude can fail, and in the other direction the box can accept out-of-range input. My fix is to set Maximum and Minimum in each case before assigning Value, so the new value is checked against the new range rather than the old one. The bounds per index are 22.21/−57.78, 2886/0.3, 2.886/0.0003, 10000/1 and 10/0.001.

The load-handling code elsewhere now stores "High Z" and "50 OHM" and doubles or halves Ch1AmplNum.Value when the load changes. The amplitude limits might need to follow the load as well; I should check that. A test should pin down each index: switching units gives the expected bounds, and the converted ChannelOne.Ampl is set without an out-of-range error. Channel 2 probably needs the same treatment, which I'll verify.